Showing a network panic screen can crash the game when there is no network object, for example when the error happens before a connection exists or after it is torn down. The player should still see the panic screen instead of hitting a null reference.

Both NetworkPanic overloads call network.Log first, before they look up the localized strings and show the panic screen. If network is null at that moment, the call throws before the screen is ever pushed. The panic path should be the one thing that always works. A null network probably happens on setup failures, such as a bad definition hash or a failed join, or on teardown. The log line is only diagnostic, so losing it in that case is fine, while losing the screen is not.

I could add an explicit null check with an early branch, or route the log somewhere else. The smallest fix is a null-conditional call on network in both overloads, leaving the rest as it is. uiContext and definitions are still used without checks; I assume they always exist here. A test should force a panic with no network and assert that the NetworkPanicScreen appears.